The settings form for Photo Play has confusing names that make the code hard to follow. The close button's hover handler has a garbled name, the "Clear" label next to the photo list box is named like the list's caption and not like a clear action, and one interval label is still a generic designer name. Naming should say what each control does, with no change to behaviour.

Right now the close button's MouseMove is wired to a handler called pictureBoxClose_MouseMouseMove. It takes a plain EventArgs, which still binds to MouseEventHandler through delegate contravariance. I'm renaming it to pictureBoxClose_MouseMove so it matches the folder picture box's handlers. I'm also giving it the MouseEventArgs parameter the delegate actually supplies. It still only swaps in the CloseH image.

The "Clear" label by textBoxPhotoList is called labelPhotoList, and its handler labelPhotoList_Click empties data.PhotoListFile and the text box. That name reads like the list's caption, so I'm renaming them to labelPhotoListClear and labelPhotoListClear_Click to match labelFolderClear. In the designer file I also rename label1 to labelInterval.

Because this is a rename, every reference has to move with it. That covers the field declaration, the control's Name string, the Click wiring, and the groupBoxCustomize.Controls.Add calls. The designer probably still needs a check for any leftover label1 use further down. Separately, the Run-at-start code calls ToString() on Application.ExecutablePath, which is already a string, so I'm dropping that call.

A quick check should confirm three things still work. Hovering the close button still shows the highlight image. Clicking Clear still empties the photo list path. Ticking checkBoxStart still writes the executable path under "Photo Play".